Rithmic orders sometimes show as Submitted after the broker has already reported them working or filled. The engine's callbacks can arrive before sendOrder or sendBracketOrder returns, and the adapter then marks the order Submitted afterwards, overwriting the newer state. Order status must never move backwards like this, because strategies and the UI rely on it to know whether a position exists.

Right now both the single-order path and the native bracket path set OrderState to Submitted only after the engine call returns, and then publish the order. The engine reports back on its own callbacks, so a fast fill or working acknowledgement can land on the order while sendOrder or sendBracketOrder is still running. When control comes back, the Submitted assignment overwrites that later state, and PublishOrder then sends the stale status out. The cause is simply the order of operations. Submitted has to be assigned before the hand-off so that anything the callbacks write comes after it and stays.

I'm choosing to move the assignment rather than guard it, for example by checking whether the state has already advanced. Moving it keeps the code simple and doesn't depend on knowing which states rank above Submitted. In the single-order path it goes right after CaptureOrderSubmitSnapshot and before the switch on OrderType. One edge case is that an unsupported order type now throws NotSupportedException with the state already set to Submitted. That needs a look, probably at whatever catches the exception. I'll keep the note that Submitted only means the request was handed to the engine, not that the broker accepted it. The bracket path still publishes and schedules the open-orders replay refresh afterward. A test should use a fake engine that fires a fill callback from inside sendOrder or sendBracketOrder, then assert the final state stays Filled and the published state isn't Submitted.